After I release the DCA gain slider, it should snap back to the model value about 700 ms later. Today that refresh almost never happens, so the slider can stay out of sync with the actual DCA gain. The resync should happen unless a newer action has started in the meantime.

On action up, the handler sends the pending data and starts a task. The task sleeps 700 ms and then, on the UI thread, redraws the slider from device.dcaGroup. The redraw runs only when devManager.clickType equals DCA_GAIN. The existing comment says that clickType is already reset to EMPTY by then. So the redraw fires only if something sets DCA_GAIN again in that window, which is backwards. The intent is to refresh unless the user has started something new. I'll invert the guard so it checks for EMPTY.

For that to work, a fresh slide has to move clickType away from EMPTY. In the gain-change path, next to where tempSendData is set to cmdGain, I'll set clickType to DCA_GAIN. That way a slide that starts within the 700 ms stops the stale redraw from yanking the slider. I still need to check which other actions set clickType, and whether they also leave EMPTY, so they suppress the redraw too. A test should cover two cases. Releasing with no further input redraws to dcaPos. Moving the slider again within 700 ms leaves it where the user holds it.